In the free edition, a command line the edition may not run needs a clear notice shown in its place, telling the user a license is required for command-line tasks. The caching feature also needs one consistent user-facing label, so every screen and check shows the same wording.

FreeEditionPrompts already collects the free-edition notices, such as MaxItemsExceeded. ModulesUI holds module gating like TransformsAllowedOrShowError, which checks LorneTor.Modules.TransformsAllowed. Neither class has shared text for a refused command line or a name for the caching feature. Each caller would have to spell the text itself, and any code that compares a displayed command line against that notice would break on the smallest wording difference. I am putting one public const string in FreeEditionPrompts and a CachingDescription constant in ModulesUI. A constant keeps the wording in one place, and other code can compare against it. I am not adding another method that shows a dialog, because the text stands in for a command line rather than popping up. The spelling of the license word in the notice needs a second look before it ships.

Callers elsewhere probably still need to use these constants, and I have to check them. That includes the place that displays or runs the command line and whatever shows the caching label. The Mono-related change to the UI-thread check lands alongside this. It probably matters so that prompts raised before the main form's Shown event are still treated as running on the forms thread. A test should check that a refused command line in the free edition shows exactly the notice constant, and that the caching label matches CachingDescription.